Two admin scenarios are wrong. When an admin stops the blob reset job or the full reset job, a later run still goes ahead and wipes the stored blobs, cached content and database rows. Stopping should mean nothing more gets deleted. Separately, importing a page exported from another site fails if its links point to Brivenia content whose GUIDs this site has never seen. Both need fixing, with tests that cover each case, so admins can safely cancel a reset and move content between sites.

The existing export/import test posts the exported package straight back to the site it came from, so every GUID in it already exists locally. That hides the real failure. In `BriveniaProviderInit`, while links are remapped, `loader.Get<IContent>` is called on each key in `LinkGuidMap` that differs from its value, and for a GUID the site does not know it throws instead of simply not matching. I am switching that to `TryGet`, where content counts as Brivenia content only when the lookup succeeds and the result is an `IBriveniaContent`. In the test I parse the export with `JsonNode`, give `content[0].guid` a fresh `Guid`, and post the modified package. The copy should still come back with `Image` set to `1004__DIGI`, which shows that the remap of the DAM reference survives an unknown page GUID.

For the reset jobs, I want a test that treats `ResetBlobsJob` and `ResetAllJob` the same way through `ScheduledJobBase`. For each one it calls `Stop()` first and then `Execute()`, and expects the message "Stop of job was called". Before that, the test loads `1001__DIGI`, stores rows for 1001 and captures the stored blob file. Afterwards it checks that the file still opens, that `Cached(1001)` is not null and that `Rows(1001)` is not empty. This covers all three kinds of data the jobs delete. The jobs probably need to check their stop flag before each deletion step rather than only once at the end. I still need to look at how they delete in order to find where those checks go.

The test file needs the `Brivenia.Optimizely.Jobs` and `EPiServer.Scheduler` usings. I am calling Stop before Execute deliberately. It is the easiest case to make deterministic, and it catches the worst outcome, which is a stopped job that deletes everything anyway.